Tests that check what the game prints each redirect Console.Out by hand and restore it afterwards. If the code under test throws, the console stays redirected and the output of later tests is lost. I want a single shared way to capture printed output, so that the console is always restored.

Right now OnePlayerShowsTheWorldMapAndTheTopBar builds a StringWriter itself. It saves Console.Out, calls SetOut, runs Launch() and then puts the old writer back. The settings test repeats the same steps around its four taps. The restore is only a plain statement after the action. If Launch or a Tap throws, Console.Out keeps pointing at a dead StringWriter, and every later test in the run loses its console output. I'll put a protected static helper on GameTest that takes an Action. It swaps the writer and restores it in a finally block, then returns the captured text. Callers then get a plain string to pass to Assert.Contains instead of calling output.ToString().

I could have used an IDisposable scope object. A lambda is simpler, and it fits the Returning(() => …) style the tests already use. Launch stays inside the capture, so the "Analytics screen: World Map" line is still caught. Tap("OnePlayer") stays outside it, the same as before. The assertions themselves don't change. Only how the output is captured changes.